The vehicle-position code talks to the GPS provider through three URLs: real-time location, track history and the auth call in SaveAccessToken. Each one has the provider's host written directly into the code. Moving to another endpoint, such as a test server or a new base address, means editing and recompiling this class. The base address should come from the application's configuration so deployments can point at a different GPS service without a code change. The request paths and query strings stay exactly as they are today.

At present CarPosition builds three request URLs, and each one starts with the same literal provider host. The location and track-history URLs are made with string.Format, and afterwards every double quote is stripped from the whole string. SaveAccessToken assigns the auth URL directly. The three have in common that host prefix, followed by "api/". Other parts of the project already read endpoints from appSettings, for example the refund-query URL and the Redis connection string. So a configurable base fits the project's existing pattern.

I'll add a static field to the class that reads the "GPSAPI" key through ConfigurationManager.AppSettings. Each URL then becomes that value followed by the relative path: "api/device/location", "api/device/track/history" or "api/auth". Because the paths carry no leading slash, the configured value has to end with a trailing slash. That is an edge case to document next to the config entry. If the key is missing, the field is null and concatenation treats it as empty, so the requests would go to a bare relative path and fail. The config files need the GPSAPI entry added with the current provider base. Keeping the host outside the format string leaves the {0}…{4} placeholders untouched. The value now passes through the quote-stripping Replace too, which doesn't matter for a normal address.

A test should check that, with GPSAPI set to a given base, each method requests the base plus the expected path and query. The track-history query, including its trailing space, should stay exactly as it is now.